The string-loading test that runs in a separate AppDomain checks only the folder text and the shared PelrinixUICommon loader. It never exercises the per-application loaders of the auto-mode entrance (010) or the exporter (011). The entrance is supposed to look up Importer strings first and then Exporter strings, and the exporter reads its own table. A regression in either could ship unnoticed. The test should also confirm that these loaders return the expected English text for representative keys.

Today ReadThroughTheLoaders runs inside the test domain. It builds a pipe-joined string from folderText and two lookups on a shared PelrinixUICommon.StringLoader, one Importer key and one key that only Exporter holds, and stores that string as "texts". The outer test asserts exactly three segments. The entrance and exporter assemblies have their own StringLoader types with their own fallback order, and nothing in this test touches them.

I plan to extend the same callback rather than write a new test. The domain setup and teardown are already in place there, and the assertion style suits adding more segments. I'll reach the loaders through reflection: Assembly.Load by name ("VCAutoModeEntrance", "VCExporter"), GetType with throwOnError true, and Activator.CreateInstance with nonPublic true. The constructors are probably not public, and getting them this way avoids adding compile-time references for internal types. Passing true on GetType means a renamed type fails loudly instead of returning null. Because there are now six pieces, string.Join over an array reads more clearly than repeated concatenation.

For the entrance, I need one Importer key ("IMP-ENT-00_STR_1-1") and one key that resolves from Exporter ("EXP_MW-EXP00_RES_1"). Between them they check both legs of the entrance's fallback chain. For the exporter, one key of its own ("EXP_DI-EXP07_RES_1") is enough. The outer assertion grows to six segments: "Import and Burn Assistant", "Video Exporter" and "Edit Video" follow the existing three. The test therefore pins both the values and the order, and any lookup that misses or falls back wrongly shows up as a mismatch.